The seller site tests wrap the results of `Cast<GoodsItem>().Single()` in explicit `(GoodsItem)` casts. That call already returns a `GoodsItem`, so the casts add noise and make it look as if the query results needed an extra conversion. The assertions should read plainly while checking exactly the same values as before.

In the test that checks on-sale and warehouse goods queries, two places take the `ArrayList` returned by `QueryOnSaleGoods` or `QueryWarehouseGoods` and call `Cast<GoodsItem>().Single()`. They then cast the result to `GoodsItem` again. `Cast<GoodsItem>()` yields an `IEnumerable<GoodsItem>`, so `Single()` already returns a `GoodsItem` and the outer cast is redundant. It does nothing at runtime and only clutters the line. I drop the outer cast in both places and keep `Cast<GoodsItem>()`, because that is the step that actually types the non-generic `ArrayList`.

Behaviour stays the same. `Single()` still throws if the query returns zero or several items, so the test still checks that exactly one item comes back. The expected values for `cheap` and `hoodie`, the `total` checks and the `j` flag checks are untouched. I'm also tidying an error-log helper elsewhere so it reads `AppEnvironment.SystemData()` once into a local instead of calling it twice. It still creates the directory and appends to `ErrLog.txt` as before.